A unit test that opens the library electrical module maintenance screen and selects the tab holding the typicals grid compares each tab page's control with that grid through an explicit cast to object. The cast clutters the test, and the comparison should read plainly.

The test finds the BaseGridUC whose first row is a TypicalElectrical. It then looks for the TabViewUC with a page whose Control is that grid, and selects that page's index. Both lookups compare p.Control == (object)typicals. The cast forces a plain reference comparison. The grid is probably itself the control placed on the page, so comparing p.Control directly with typicals should already be a reference comparison. That makes the cast probably redundant noise, the kind an analyzer reports as an unnecessary cast.

I will drop the cast in both lambdas and leave everything else alone: the tab search, SelectedPageIndex, SelectRow, and the button click. The one thing to confirm is that neither the type of Control nor BaseGridUC overloads ==. If one did, removing the cast would change what the comparison means. If neither does, behaviour stays the same. The test should still find the tab, select the right page, and reach the create-modules button, so a passing run is enough to confirm it.